The updater breaks on real-world leftovers and bad data. If an earlier update stopped partway, it leaves a patch folder behind, and the next run cannot apply that patch. If p.txt has no host after the version, the update quietly stalls instead of reporting a failure. Updates should resume cleanly, and any failure should be shown to the user.

Right now each patch zip is extracted into a "<from>_to_<to>" folder under the current directory and then copied over the game. If that folder is still there from an interrupted run, ZipFile.ExtractToDirectory probably throws because the files already exist, so the stale folder blocks the update forever. I will delete any existing folder of that name just before extracting. That is simpler than trying to merge into it, and it guarantees a clean copy of the patch. I will also write version.dat after each patch instead of leaving progress unrecorded until the end, so a later run resumes from the last patch that finished. While I am in that code, I will dispose the WebClient that fetches p.txt.

Separately, p.txt is split on a space and tokens[1] is read with no check. A bare version number throws inside DoWork. BackgroundWorker stores that exception in e.Error, but nothing handles RunWorkerCompleted, so the failure is never shown. I could validate the token count, but a completed handler that sets an "Update failed..." status covers this case and any other unhandled error.

The tests should pin down three things. A pre-existing 0_to_1 folder with stale content must not stop the patches from applying, and no *_to_* entries may remain afterward. A p.txt without a host must end with the failure output. In that case launch must not be enabled and version.dat must not exist.